When a store purchase is refused in the shop, the refusal message vanishes at once, because the purchase screen closes as soon as its message child appears. The message should stay on screen until the player presses OK, so the refusal can actually be read.

Today, when a child enters, `State` calls `parent.OnNodeAdded` in the same group as `OnChildEntered` and `OnNodeAttached`. `StateIab` overrides `OnNodeAdded` so that a `StateMultiMessage` child calls `b()`, which closes the purchase state. Because that hook fires when the message is attached, the state closes and takes its message with it. `StateDebugMenuImpl` uses the same hook to show its content canvas when a `StateConsole` appears. Both overrides behave as if the hook meant "child finished", not "child attached".

Rather than rewrite each override against another hook, I will move the `OnNodeAdded` call out of the enter path and into the close sequence, between `OnNodeReceived` and `HandleNodeResult`. I will also move its declaration next to those hooks and document what it now means. The purchase state then closes only after the message is dismissed. The debug menu's content comes back once the console closes, and I will update both comments to say so. Any other overrides of `OnNodeAdded` probably need a look, since their timing changes too.

The shop test should click the message's OK button at 512 499 instead of 512 584. Its comment should also say the refusal message stays until OK.